Several document kinds can't be resolved by format version today. Their version-to-type builders are still fenced off behind the ALBMODEL_ALL_DOCS symbol, so in the normal build there's no mapping for them. That affects returns of cash crediting, store applications, classification decision applications and a number of others. Now that these document classes build, their version maps should compile and register alongside the rest. Any stubs that still point at classes that don't build should stay excluded.

In this partial class of AlbModelCustomsDocs, three builders are wrapped in "#if ALBMODEL_ALL_DOCS", each with the note that the document class doesn't build yet. They are the builder returning ApplicationReturnCreditingCashType_234 for every version, the one for ApplicationStoreType_92, and the one for ApplicClassificationDecisionType_202. So in a default build these methods simply don't exist. Those classes now compile, so I drop the three guards, including the back-to-back #endif/#if pairs between them. The ArchAddDocRequestType_167 builder keeps its guard. Its class probably still isn't in the build, and I'll confirm that in AlbModel.csproj.

The same unguarding applies in sibling files: TDSolutionType_201, MinPromLicence, RailwayBillFinn, DTSoutType_36, GoodSearchResponse, ReturnExpressCargoDeclaration, AutoBill and others. Going the other way, the AIRSHOPWB lookup and a block of empty partial stubs (ExplanationSalesTerms through FitoSanitaryCertificate_244) become guarded, because their main files don't build.

The version sets themselves stay the same. ApplicClassificationDecision still starts at 5.9.0 with no 5.8.0 key, and I keep that as it is. Whoever calls these builders may also need a look to see whether it was guarded too.

A test should check a few things:
- Each newly enabled builder returns its type for 5.9.1.
- The classification map has no 5.8.0 entry.
- Each call returns a fresh dictionary.